Several fields on BingoCard have names that don't match what they hold. The card's identifying number is stored in Points, and the per-row "four marked" flags are called Column*Complete. Rename them to match their contents so readers and tests stop confusing row progress and card numbers with scores or columns.

In BingoCard, CountMarks(0..2) gives the marks in each of the three rows. The flags set from `>= 4` are named Column0Complete through Column2Complete, which suggests a column pattern, but they really mean "this row has at least four marks." The Row*Complete flags for `== 5` sit right beside them. CardView prints card.Points as the card's number, and the board test assigns the card number to Points, so that field is the card number, not a score. GetScore already covers scoring. PendingDraws is probably a position and becomes Position. I'll check its uses before trusting that.

I'll rename rather than add aliases, so the misleading names can't linger. That means updating every reference: CardView, BoardTests, RoundTests, and any other callers of these fields. Serialized or inspector data that refers to the old names needs a look. The behaviour stays the same. The RoundTests case should still show Row0HasFour false after three marks, true after the fourth, and Row0Complete false until the fifth.